When images are saved into the document's custom XML, the old image part is deleted before the replacement part is created and loaded. If anything fails in between, the document ends up with no image part at all and the user's images are lost. Saving should never destroy the previous images. A failed save should leave the old data in place so a later save can retry.

Today SaveToCustomXML rebuilds the XML from Images and then, when deleteOld is set, calls tuple.Delete() before it serializes with the XmlWriter. That happens before mainDocCopy.Add, newCustomXMLPart.LoadXML and CustomXMLHelper.SetId. Any exception from serialization, adding the part, loading it or recording the id leaves the document with no image part, and the comment there already admits this. IsChanged stays true, so a retry happens, but the old contents are gone by then. The fix is to move the delete to after SetId, so the old part is removed only once the new part exists, is loaded and its id is recorded. The doc comment needs updating to match the new order.

The companion save path in the other file gets the same reordering. There I also delete the new part when LoadXML fails, so an empty part is not left behind. In this method a failed LoadXML can still leave an empty extra part, which probably needs a look. A test should force a failure after the old part is found and check that the old part and its id survive.